The firing code in the jet movement script wraps its Instantiate calls in redundant `as Rigidbody` and `as GameObject` casts, and the tank and marine scripts do the same. I want these spawns written cleanly, with their types checked at compile time, while firing behaves exactly as it does now.

When the jet fires, it instantiates the `bullet` prefab at `MuzzlePos` and converts the result with `as Rigidbody`. It then calls `AddForce(trajectory * bulletSpeed)` on it. It also instantiates the `Muzzle` flash with `as GameObject` and destroys that flash after 0.1 seconds. Unity's generic Instantiate returns the same type as the object passed in. If `bullet` is declared as a Rigidbody and `Muzzle` as a GameObject, the casts add nothing. They can also hurt: if a field type ever changes, `as` quietly yields null, and the failure only shows up later as a null reference on `AddForce`. Without the cast, the mismatch becomes a compile error. I still need to confirm those two field declarations and that the project's Unity version has the generic overload.

I am dropping the casts instead of switching to direct casts like the `(Rigidbody)` form in the tank script. Direct casts are still redundant, and the goal is to make all these scripts consistent. So the tank, marine-on-tower and both marine run scripts get the same cleanup. A quick play check should confirm that jet bullets still spawn at the muzzle and get the same force, and that the flash still disappears after 0.1 seconds.